The board tests cover options, navigation and the rotating map, but nothing checks what happens once a local game against the computer is actually under way. Three jobs of the game screen go untested. The first is looking at another player's board and coming back to your own. The second is the tile information panel with its copies-left counts, glossary, animal pools and help overlay, including refusing tile clicks while the board turns unless the tutorial asks for one. The third is the round history with one panel per seat. Add tests that play into a real game and pin these behaviours down so regressions show.

Today the board tests stop at things that can be checked from the menu or an idle board: options, navigation, rotating the map with RotateMapButton.CW and reading MapAngle. None of them starts a game. The three jobs I want covered only make sense once it is the local player's turn: other players' boards, tile information, and the round history. So every new test needs a shared way into a live game.

I'll write a StartLocalGame helper that drives the same Do scripting the other tests use. It sets speed 1, picks local play, adds a computer opponent through PlayerContainer/1, plays, selects a map and field 24, confirms, and ends the opening turn. After that it takes the game data from GameHolder. Whether the local player may act is decided by the AI's pace, so I poll AllowGameAction for up to 60 one-second waits instead of waiting a fixed time. If the flag never comes up, the assert message carries the game phase, current player, local players and EngineLoop errors, so a hang can be diagnosed. AllowGameAction, Tutorial and TutorialStep live on MainGameScreenManager, which I reach through Scene.FindComponent by name. I read and set them by reflection, so the tests don't depend on that type directly. This probably wants a later look if those properties get renamed.

For the other player's board, clicking playerInfo0 should set ViewOtherPlayer and block actions. The call-to-action text should show the other player's name. Clicking localPlayerInfo should restore both. I also call SwitchToPlayer directly and check currentPlayer and the name in the local panel's Scene.Show dump.

For tile info, I show tile 6 and compare the title with the TileTitle key built from the tile's color and building type. I compare the counters with BuildingTilePool entries equal to 6 and BlackTilePool entries equal to 14. Following glossary entry 55 should hide the resource counter and show the cow pool3 count, which should match PastureTilePool entries equal to 58. Closing the panel should leave its canvas non-interactable, and the help overlay button should bring HelpOverlay's alpha to 1.

The edge case is a tile click during rotation. After starting a clockwise turn, ShowTileInfo should leave the title empty. With Tutorial 1 at TutorialStep 4 set, the same call must go through. That pins both sides of the guard.

For history, the panel should report Shown with round text "1". The two seat panels should show names in PlayerGuidsSorted order, and the third seat should stay hidden. Sliding roundSlider to 0 should still read "1", and Close should hide the panel.

All of this depends on the scene builder providing those named objects. BoardHistory instantiates four seat panels from localPlayerInfo, sets wholeNumbers on the slider, and wires a Close button. BoardTileInfo puts the counters in frames and creates the glossary buttons and AnimalPool children. The test file itself needs System.Linq for the pool counts and name selections.